The projectile engine and the engines around it call component accessors whose names are long opaque strings, such as the checks for enemy, local and on/locked state, the player and machine ids and the fusion shield layer. The transform field is just called T. Nobody can read the hit sweep, splash or re-aim code without looking up what each call means, and the same accessors show up under these names in several engines. Every call site should use readable names that say what the value is. Behaviour must not change at all.

ProjectileEngine2 is hard to follow mainly because of naming. UpdateProjectile skips a projectile unless its transform's game object is active and a view flag reports true. It then re-aims when a second view flag is set, restarts the lifetime through SetRangeMax, clears that flag, and looks up the target rigidbody by an id from the type context. The hit sweep refreshes the cached HitState with a shooter id, a shield-layer bool and a tag picked by an enemy check. ApplySplash, ApplyDirectHit and ApplyMiss all return early unless a local check passes. Every one of those accessors has an opaque hex-like name, and the transform lives behind a field called T. The logic is fine; the names hide it.

The fix is to give each accessor a name that matches its use. The enemy test becomes IsEnemy, and the shooter id becomes GetPlayerId. The bool that goes into HitState becomes GetFusionShieldLayer. The view flags become GetIsOn and SetIsOn, and GetIsLocked and SetIsLocked. The dispatcher used when disabling becomes GetStateChanged, the early-return guard becomes IsLocal, and the id used for rigidbody lookup, damage and shot data becomes GetMachineId. T becomes Transform. I could add comments or local aliases at each call site instead, but the same calls appear in ProjectileEngine, ProjectileTickEngine and WeaponHitEngine2. Renaming at the declaration is the only way to fix all of them at once.

There is one wrinkle. The type context exposes two different opaque methods that both read as "machine id". One is used for the rigidbody lookup, DispatchDamage, weaponCubeData.Configure and shotData.Set. The other is compared against Teams.GetTargetGroup and fed into sett.stateIndex. Before I give both the name GetMachineId, I have to confirm that they return the same value from the same backing data. If they don't, I need two distinct names, or one call site would quietly start reading the wrong field. I'll check the declarations first.

I'm also keeping the scope to the accessors I can name with confidence. The motion context getters for origin and velocity keep their current names. So do HitSweep's gnk, gnj, goh, gns and the HitState fields, and the node fields like afif, afik and afin. Renaming those would widen the change without the same certainty about what they mean. The call order stays the same everywhere. GetStateChanged().Dispatch still runs before SetIsOn(false). The locked flag is still cleared right after SetRangeMax. The IsLocal guard still comes first in each apply method.

The other files have to move together, because the declarations change. ProjectileEngine uses the same accessors when it builds and refreshes HitState, uses IsLocalPlayer in DispatchHitEffects, and hides the projectile through Transform. ProjectileTickEngine uses GetIsOn, GetIsLocked, SetIsLocked, GetMachineId, GetStateChanged and SetIsOn. WeaponHitEngine2 uses IsLocal, GetPlayerId, IsLocalPlayer, GetMachineId and Transform. Every implementer of these component interfaces probably needs its members renamed too. I'll search the whole project for each old name, and for any reflection or string-based lookups that a compiler check would miss.

Since nothing should behave differently, a test should pin down behaviour and not names. A projectile that is inactive or whose on flag is false must not move. A locked projectile re-aims once and then clears its lock. A direct hit and a splash hit produce the same damage dispatch, with the same machine id and item descriptor as before. The disable path dispatches the state-changed event with the node ID and then turns the projectile off. A non-local shooter must produce no damage or effects. A clean build across all the engines is the first check, and these behaviours confirm that no accessor was bound to the wrong member.